Several scripts spell their target fields as "Targe", "Targer" or "AttackTager", including the tip component's public "Targe" field that other scripts assign. The misspellings make the code harder to read and search. Every one should be renamed to the correct "Target" or "AttackTarget" spelling so naming is consistent.

The tip component exposes a public GameObject named Targe. Each frame Update checks it for null and places the tip 2 units below it. Start schedules DeleteSelf after 2 seconds. The doc comment repeats the typo. The same misspelling shows up under other forms across the project: Targer and AttackTarger in the melee enemy and turret, Targer in the missile, and the private AttackTager in the drone skill. It is purely a naming problem, so I'm renaming to Target and AttackTarget, with the behaviour left as it is.

Since Targe is public, the call site in TeammateCollider that sets it after instantiating the prefab has to change too. Renaming a serialized public field in Unity can lose any value set in the Inspector on prefabs or scenes. The tip's target is assigned at runtime, so that probably does no harm here. The other public fields still need checking, for example EnemyMelee's Target is reassigned in Awake. BulletController's field must be renamed as well, because Turret and UAVSkill now assign Target on it. A compile check across the project plus a quick play test that the tip follows a joining teammate would pin this down.